Nothing currently checks which tyres end up in a customer's seasonal offer. The tests should pin down the rules. An offered tyre must match the customer's size and the season. Its load index and speed rating must not be lower than those of the customer's tyre. Offers are ranked by the configured manufacturer favourites, and manufacturers on the bad list are never offered. These rules decide what the service staff quote to customers, so a silent regression would put wrong tyres in front of them. The shared test setup should also work no matter which test happens to run first.

The main-window tests already cover the deficiency list (the Mangel_Kunden_Reifen file) and the quantity exports, but not the step behind the "Angebote erstellen" menu item. I want a small helper for that. It writes a controlled price list to Quellen\Reifen_Liste.xml and writes one summer customer on Michelin Primacy 4 205/55 R16 91 V into the deficiency list. It deletes any old Angebote folder, opens the main window at stage 1 in the summer season, clicks smiAngeboteErstellen and closes frmAngebote. Then it reads Profil1 to Profil3 of the first seasonal offer. Each entry in the price list except the Hankook either fits the customer's tyre or misses it in exactly one point, so a failure shows which rule broke. One is a winter tyre, one is 205/60, one has load index 88 and one has speed H. The H tyre is deliberately the same Primacy 4, so matching the model name is not enough. A W-rated tyre stays in, because a higher speed rating is acceptable. Two tyres remain, and the third offer slot stays " - ".

The first test uses the shipped configuration and expects PremiumContact 7 ahead of EfficientGrip 2. That order probably comes from the delivered favourites, and I need to confirm this against the shipped KonfigHersteller. The second test writes Goodyear as priority 1 and Continental as priority 2, and expects the order to flip. The flip shows that the ranking follows the favourites, not the price. Then it adds a bad list that contains Goodyear and expects only PremiumContact 7.

That second test rewrites configuration files between runs of the helper. This exposes a weakness in the fixture in Programm. Vorbereiten calls GelieferteDaten before it sets m_bolVorbereitet, and GelieferteDaten only runs SetAlleOrdner once that flag is set. A test that calls GelieferteDaten before anything has prepared the working folder therefore depends on the order the tests run in. I will make GelieferteDaten call Vorbereiten itself. To avoid recursion, Vorbereiten has to set m_bolVorbereitet at its start, before it calls GelieferteDaten. The SetAlleOrdner call in GelieferteDaten cannot keep checking that flag, because the flag is now true before the program is set up. It should instead check whether g_strPfadTool is set, which probably happens during the program setup in Vorbereiten.

The configuration files a test writes after GelieferteDaten must also take effect. So Hauptfenster should call SetAlleOrdner when it disposes the old frmMain, probably so that the favourites and bad list are read again on every fresh window. The alternative is having each test call SetAlleOrdner itself, but then every future configuration test has to remember to do it.

Edge cases are in the expected strings. The empty third slot must render as " - ". The bad-list assertion keeps the favourites file from earlier in the same test, so the bad list has to win over a priority-1 favourite. Deleting Angebote before each run stops a stale offer from the previous call from being read.